Reading symbols over BLE in Dooku1 times out after 15 seconds. When it does, the notification handler stays subscribed and the read request is never ended on the device. Later reads can then get stray notifications or a stuck command. A timeout should leave the channel and the command in a clean state before it reports the error.

Right now the method starts the read with an incremental `Synchronize` and then polls `_isCompleted` every 100 ms. If more than 15000 ms pass, it throws a `BlackboardException` straight away. The existing comment says so: the subscription is left in place. Whatever unsubscribe and clear-down runs after a normal completion is skipped. `CheckNotification` stays hooked to `BleFitCharacteristics.NotifyName`, and the DSP command stays active.

I'll handle it inside the timeout branch, before the throw. First unsubscribe `CheckNotification`. Then call `Update` with a `DspCommand` for `commandId`, set to false with an empty array, and synchronize incrementally. That follows the form this file already uses for the command. A try/finally would also cover the success path, but it would change the normal flow, so I'd rather not. The same problem exists in Palpatine6 and Dooku2, and in Dooku3, which uses its `ClearSynchronizer` helper, so they get the same fix. The comment needs updating too. One edge case still needs a look: if the clear-down `Synchronize` throws, that error would hide the timeout. A test should force a timeout and check that the handler is unsubscribed, the disabling command is synchronized, and the exception still comes out.